Several enum members used by reports, the dashboard and the sales and purchase services have names that are ambiguous or do not match what the screens say. One bare "return" name, for example, stands for both taking a return from a customer and sending goods back to a supplier. The movement-report filter, the report permission and the till-connection states read differently in code than in the interface. I want these names made consistent and unambiguous across the project, with no change to behaviour, so the code says what the user sees and mix-ups between similar concepts stop.

The movement report builds a UNION of two queries. The sales half covers sales and customer returns, filtered on s.Tur, and the purchase half covers goods-in and returns to suppliers, filtered on a.Iade. Which halves run, and which extra condition each one gets, is decided by RaporHareketTuru, whose members today are Hepsi, Satis, Iade, AlisGiris and AlisIade. Iade here means a return taken from a customer. Elsewhere, Iade also names a sale type, a stock movement type and a permission that covers both directions of return. That overlap is the real problem. A reader cannot tell from the name which kind of return is meant, and the permission cannot tell them apart at all.

I rename the report filter to Tumu, Satislar, IadeAlinanlar, Alislar and IadeEdilenler. They pair up with the row labels the query already emits ('Satış', 'İade Alındı', 'Ürün Girişi', 'İade Edildi'). The SQL fragments stay exactly as they are: s.Tur=1 for sales and 2 for returns taken, a.Iade=0 for goods-in and 1 for returns made. They are still built only from constants. I only change which member selects each fragment, and I update the comment to the new names. The all-movements case still leaves both filters empty and runs both halves.

In the dashboard, the flag that decides whether money figures are included is read from the report permission, which is now called Raporlar. I need to check the permission definition to confirm this is only a rename and does not merge a different, wider permission into it. Otherwise users could start seeing money figures they did not see before. The till status mapping keeps its input strings "bagli" and "cevrimdisi". Only the target members become Bagli, Cevrimdisi and Kapali, with Kapali still as the fallback for any other value.

The same pass runs through the other services. Taking a return in a sale now requires its own permission, IadeAlma, and returning goods to a supplier requires IadeEtme. The stock movement for a supplier return becomes AlisIade. The credit payment type becomes Veresiye, and the mixed payment type becomes Karma. I rename rather than add aliases or obsolete attributes. Keeping both spellings alive would preserve exactly the ambiguity I am trying to remove, and the compiler will point to every call site that still uses an old name.

The real risk is persistence and transport. OdemeTipi is written to the database as an int, and the other enums may be too. Some may also travel over RPC, for example to the owner's phone requests. If any of them is serialized by name, or if I reorder members, stored or remote data will no longer match. I must keep the numeric values unchanged and check each enum declaration. Splitting the single return permission into two also means existing users' permission bits need a look, so that nobody silently gains or loses a right.

Tests should pin down four things. First, each report filter value returns only its own rows, and the all-movements value returns both halves. Second, the dashboard hides money figures without the report permission and shows them with it. Third, each status string maps to the expected connection state, and an unknown string maps to Kapali. Fourth, the numeric values of the renamed members are unchanged.